An MbsSynopsisParameterDTO sent through the data contract serializer comes back with every property empty, so company, person and signature details are lost between client and service. The synopsis values need to survive serialization, and a test should keep it that way.

MbsSynopsisParameterDTO carries [DataContract], but none of its properties has [DataMember]. The data contract serializer is opt-in, so it writes none of them, and the object that is read back has only nulls. I add [DataMember] to each property instead of dropping [DataContract]. That keeps the explicit opt-in model, which the other DTOs probably use too. Whether MbsSynopsisSignatureInfoDTO marks its Id the same way still needs a look, because the nested entries depend on it.

The test builds a synopsis with CompanyName, Person and one signature info, then passes it through the class's existing Write and Read helpers. It asserts all three values in a single comparison. SignatureInfos is accessed with a null-conditional and Single(). If the list is dropped, the test therefore fails as a value mismatch and not as an exception, and it also catches extra entries. BankComputerName and SystemName get the attribute as well, but this test does not check them.